The Android main screen's GPS status indicator no longer matches the signal status names used by the shared motion data code, so it fails to build. It needs to use the current names and keep the same messages, so that pilots still see when GPS data or a fix is missing.

The indicator switches on MotionData.Instance().SignalStatus. It hides itself on GOOD, using Invisible rather than Gone so the layout does not shift. It shows "No GPS Data" on NO_GPS_FIX and "No GPS Fix" on NO_GPS_FIX_MSL. Those old names never matched their texts. The status names are now OKAY, NO_GPSDATA and NO_GPSFIX, and the new names line up with the messages. The Settings enums used elsewhere in the activity are being renamed to upper-case forms in the same way. So I only need to map each case to its new member and keep the text and visibility per state unchanged.

I should still check whether SignalStatusID has any value that none of these cases handle. If it does, the indicator simply keeps its last state. A test should assert which text and visibility each status produces, especially that OKAY hides the indicator without collapsing its space.